In online matches, if the ball touches a goal trigger more than once (for example, it bounces back in), each entry adds another point. A goal should count only once until play restarts on the conceding side. The ball reference should also be the networked ball that actually entered, not some other copy.

Right now Goal looks up a Ball with FindObjectOfType at Start. Online, the ball is spawned later, so that cached reference can be a different copy. When the Photon branch runs in OnTriggerEnter, it checks the goal's tag and increments score_local or score_visiting on every entry. Nothing stops a second trigger entry while the game is already in the GOAL state, so the score rises twice. I plan to take the Ball from the entering collider in OnTriggerEnter. I also plan to guard both tag branches with ingame.GetState() != InGameState.GOAL, because that state already marks the window before the restart. Adding a per-goal flag would mean extra state to reset, so I prefer the existing state. The offline path is probably worth a look too, but I'm leaving it alone here.

The existing online rule test covers GoalVisit scoring once and the GOAL state. I'll hit GoalVisit twice in a row and keep the expectation that score_local is 1. The state should still be GOAL and Cash should still be 0. I'll rename the test to say the goal scores once.